When a point view model is created on its own with new PointViewModel() (as 006 does), its link passes a zero pointer to the base, so no native presentation model is attached. The point has nothing behind it, and reading or writing its coordinates goes nowhere. The parameterless form should come with a working model of its own. That model should be ended cleanly when the link is disposed or finalized.

Right now the parameterless PointPresentationModelLink constructor calls base() and does nothing else. Its comment says it passes IntPtr.Zero, so presentationModel_ stays zero. For points built by their own view model there is no model to bind X and Y to. The fix is for that constructor to create a galnenia.view_model.PointPresentationModel itself and store its Pointer in presentationModel_. An ownsModel_ flag records that the link, and not native code, is responsible for that model. I considered requiring callers to always supply a pointer, but 006 constructs the view model directly, so the link has to make the model itself. The pointer constructor keeps its current behaviour, because that model is owned elsewhere.

Ownership means a Dispose(bool) override is needed. If ownsModel_ is set, I clear it first so a second dispose does nothing, then call EndOwnedModel with the pointer and the disposing flag. On finalization the flag probably tells it to skip the callbacks, since the managed delegates may already be gone. base.Dispose runs after that. PointDoublePresentationModelLink has the same gap and gets the same treatment. The class becomes partial so the X/Y properties that read and write the model can sit in a separate part. A test should check that new PointViewModel() has a non-zero model and that X set through the link reads back. It should also check that disposing twice ends the model only once, and that a link built from a pointer never ends the model it was given.